The open-request events in the network helper interface carry unnamed tuples, so subscribers have to read the doc comments and use Item1, Item2 and so on to know which value is the server, channel, camera, cell or timestamp. The tuple members should have meaningful names, so handler code is readable and harder to get wrong.

OpenArchiveInFullScreenRequested is declared as EventHandler<(Guid, Guid, DateTime)>, and OpenCameraInCellRequested as EventHandler<(Guid, int)>. Only the summary comments say what each slot means. The two Guids in the archive event are easy to swap, because both are Guid and nothing at the call site tells them apart. I'll give the tuple elements names that match the parameters of OpenArchiveInFullScreen and OpenCameraInCell: serverId, channelId, timestamp, cameraId and cellIndex.

Tuple element names do not change the runtime type. Existing subscribers that use Item1 and the rest, or that deconstruct positionally, still compile and behave the same. It is still worth checking the implementers and handlers: they can switch to the named members, and any implementation that declares the event with differently named elements probably needs to match. No new test should be needed, because behavior is unchanged. A build of the whole solution is the real check.